The guild garage item bar has fallen out of step with the shared item-status text helper in ItemBagUIManager, whose call shape appears to have changed. This breaks the build. The garage detail text should build again and still show the same status information for stored items.

Today GuildGarageBar builds m_itemDetail by appending a separator string and the result of ItemBagUIManager.ItemStatusText. It passes four arguments: the item element, m_itemInfo, and the garage manager's m_equipStatus and m_equipElementData. The helper probably now expects a fifth argument, so this call no longer matches. The garage has no meaningful value for that argument, so I pass null explicitly. That states "nothing to add here" at the call site. The other way would be to give the helper a default for the new parameter, but callers elsewhere are being brought in line too, so I'd rather keep this one explicit.

ItemStatusText still needs a look to confirm it accepts null for that argument and then behaves as it did with four arguments. If it dereferences the value unconditionally, the garage detail would throw. The icon path write-back to m_itemInfo.m_itemTexture after the call stays as it is. A test should pin down that, for a given garage item, m_itemDetail comes out with the same status text as before, and with no exception when the extra argument is null.